The project does not build. Several switch statements on TLanguage.SprachenDB list the DeutschProjekt case twice, and C# rejects duplicate case labels. This blocks every build. The German project language should still map to the German group names.

In this file, two switches on the language collect distinct group names. One works on lAttribute and the other on pZusätzlicheAttribute. Each carries the case label TLanguage.SprachenDB.DeutschProjekt twice in a row, and that is a compile error. The comment about Arbeitstabelle sitting between the labels suggests the second label was meant for another language. I could try to guess that enum member, but the enum's actual members still need a look. The comment says that case uses the German names anyway. So collapsing to a single label keeps the Gruppe_de mapping for DeutschProjekt. It does not invent a new branch. I keep the comment above the body.

The same duplicate labels occur in other domain-logic switches, so those files have to change too, or the build stays broken. A test should pin down two things. DeutschProjekt must still return the distinct Gruppe_de values, untrimmed, so null or blank group names still appear. The other languages must keep their own results.